Opening a market watch for the Oddlot, Bulk, FRNEG or Auction boards from the ribbon fails or shows nothing, because no data list is set up for those boards at startup. Only the SME, MFSS and DEBT boards get one. The watches for every board on the ribbon need a list ready so they can show data.

At initialization, inside a try/catch, the code fills CacheManager.OtherMarketDataSource with an empty BindingList of OtherMarketWatch for OtherMarket.SME, MFSS and DEBT. The OtherBoardMarketWatch screens for the remaining ribbon boards probably look up their board key in that same dictionary. For Oddlot, Bulk, FRNEG and Auction the key is missing, so the lookup throws KeyNotFoundException or yields no list to bind. The plain fix is to register those four boards next to the existing three, with the same Add call, so every board is seeded in one place at startup. Creating the list lazily inside the watch would scatter ownership and could race with the feed handlers that probably write into these lists.

Edge cases: Add throws on a duplicate key. If this block can run twice, or if another path already registers any of these boards, the catch swallows the error and the later entries are skipped. Before relying on this, I should check that the OtherMarket enum has these four members and that the feed and dispatch code routes updates for them into the dictionary. A test should check that after initialization the dictionary has a list for all seven boards, and that opening each board's watch binds without an exception.